The download and images tests for form attachments each open with the same two steps: sign in as the administrator, then put a stored file and its attachment row in place. The duplication is small, but the setup is split across two calls that always go together, so it reads as boilerplate. I'd like each test to get a signed-in administrator client and the prepared attachment from a single setup step. The tests should stay focused on what they assert, and adding more attachment tests should be less repetitive.

Right now `Attachment(strId, strContent)` is a static void helper. It creates the `upload/form/1/2` folder under `WebFactory.RootPath`, writes `strId + ".png"` with the given content, and inserts a `form_attachment` row through `SqlDb.Execute`. Both `DownloadSendsTheStoredFileAndRefusesABadId` and `ImagesAnswersTheImageAndNothingOutsideItsFolder` first call `web.SignIn("admin", "admin123")` and then `Attachment`. Because both tests always pair the two, the cleanest move is to have the helper also sign in and return the `HttpClient`.

That means the helper stops being static, because it needs the instance field `web`. It also has to become async and return a `Task<HttpClient>`. The file already has a static `SignIn(WebApplicationFactory<Program>)` helper, but these tests use `web.SignIn` with explicit credentials, so I'll keep that exact call to avoid changing who is signed in. Sign-in happens after the file and row are written instead of before. That ordering shouldn't matter for the app, because the attachment is only read when the request is made, though I haven't confirmed that nothing at sign-in reads `form_attachment`. I'll update the doc comment to say the helper now signs in as well.

Each test body collapses to `HttpClient admin = await Attachment(...)` and keeps its assertions unchanged. The download test still checks the `dl1.png` file name and the stored text. The images test still checks the `image/png` media type and the bytes. So the tests keep pinning down the same behaviour, and any other callers of `Attachment` would need a look, though these two appear to be the only ones.